The module-level fields `las` and `i` in the Gravity game have names that say nothing about their purpose. One counts consecutive straight climbs, and the other holds the random draw that picks the sideways jolt direction. Give them descriptive names so the bounce logic and its tests are readable. Behaviour must not change.

Today `Module1.las` is reset to 0 when the block lands on the raquette. While falling, `las > 0` triggers a random draw into `Module1.i`. A draw of 0.5 or more sets `deviationdegree` to 6, otherwise to -6, and `las` is written to Label2. A separate `las > 1` check clamps the block at the left edge. Because `i` and `las` are public statics, the tests touch them directly. I'm renaming them to `straightclimbs` and `randomnumber` rather than adding comments or wrapper properties, because the tests already rely on the raw fields.

Every reference has to move together. That covers the field declarations, the landing reset, the `las > 0` and `las > 1` checks, the random draw and its Label1 write, both branches that write Label2, and the test's `NewGame` reset and assertions. I'm also renaming the test `DeadCentreHitCountsLasThenFallsWithJolt` to match. While I'm in that area I'll rename the handler `raquette_Click_1` to `raquette_Click`. The test should still confirm that the counter is positive after a dead-centre hit, that Label2 shows it, and that the jolt is a multiple of 6.